In the view models, the save handlers for projects and loops copy the incoming item into a throwaway local before using it. Other helpers keep needless temporaries too. These copies add noise and imply a capture concern that doesn't exist. The code should read directly, with behaviour unchanged.

In this view model, two handlers each take an item. They wait while SQL.DbState.IsBusy is set, and once it clears they assign item to a local _item, pass that to ProjectDataStore.SaveItemAsync, and execute LoadItemsCommand. The local adds nothing. It holds the same reference as the lambda parameter and is never reassigned. So I pass item straight to SaveItemAsync. The busy-wait, the IsBusy check and the reload stay as they are. I'm not touching the wait loop itself, because that is a behavioural question and this work is only a cleanup.

The same pattern exists in the loop view model, so I clean it up there too. The loop save path uses item directly for the delete, save and element-id assignment. The barcode handler passes codeData without the barcode copy. GetPreviousData and AddElementListEntries are returned directly. The redundant "? true : false" on the Version1 comparison goes. No test should see a difference. Saving a project or a loop should still persist it and reload the list.